When the frame sketcher draws the corrugation symbol for a bulkhead whose corrugation direction is forward, the line running down from the bulkhead line to the base is put into the view twice. The view ends up holding a duplicate entity, which can confuse anything that counts, selects or removes the symbol's lines. Each line of the forward symbol should be in the view exactly once.

In the sketcher's stool drawing, the forward-corrugation branch builds bhdLineright from the bulkhead line's end point down to ReferenceY. It adds that line straight to m_frame2dView.Entities on bhdInfoLayer, and then calls AddLowerStoolEntity(bhdLineright, index, propertyName) as well. The left leg goes only through AddLowerStoolEntity. So AddLowerStoolEntity probably adds the entity to the view itself, and that is why the right leg shows up twice. The fix is to drop the direct Entities.Add and let AddLowerStoolEntity be the one place that adds it, matching the left leg. I don't want to change AddLowerStoolEntity, since other callers depend on it adding the entity. I should still check that it uses the same layer, so the line does not move to a different layer.

For the test, I reuse the existing frame viewport setup and set the ship type to BulkCarrier. Through reflection I give it a single bulkhead with CorrDirection set to Fore, a bhdInfoLayer, and one profile line at key 1. I then call DrawStool(0, "CorrDirection") through IFrameSketcher. The test checks that the view holds four entities and that all of them are distinct. The distinctness check catches the same object being added twice, even if the total count happens to look right.